Two problems with virtual orders. Activate and inactivate requests can still be sent while the history tab is being viewed, and historical orders should never change. Also, when processing a batch response, items rejected with Error get their "mu" status switched to active once any earlier item in the batch was accepted. Only accepted items should be switched.

InactivateOrdersInData and ActivateOrdersInData both call CheckHistoryTab, but they then go on to build the VirtualExecReport and send it anyway. I'm adding an early return when IsHistoryTab is set after that call, so nothing is sent from the history view. I'm keeping the CheckHistoryTab call because it presumably refreshes that flag. Whatever else it does still needs a look, but the guard depends only on the flag.

The second bug is in the per-item loop near line 594. The block that switches "iMuEd"/"iMuImp" orders to active is gated on okOders.Count != 0. That count is cumulative across the batch, so after the first accepted id every later item runs the block, including ones whose own status is Error. Gating on this item's own status not being VirtualOrderStatus.Error ties it to the current item. I'm not resetting or scoping the list instead, because okOders is probably still needed as the running list of accepted ids.

A test should send a batch with accepted, then errored, then accepted mu orders, and check that only the accepted ones become Active and receive the Active message. A second test should confirm that both activate paths send nothing while the history tab is shown.